The header comment and the summary on BattleScene say the harness plays through "every job" and prints what each job did. That wording no longer fits what the code runs. The comments should describe what the harness really does, so readers are not misled about its scope.

At the top of the file, the comment says the harness builds the battle scene, runs frames, presses buttons, sends the UI button messages, and "prints what each job did". The XML summary on BattleScene says Main "plays it through every job". Main probably now drives a single round through the scene and reports on the game as a whole, not on a set of jobs. If so, both comments are stale and make the file look more thorough than it is. I need to confirm that in Main before rewording.

This is a documentation-only fix. I am rewording the two comments to "prints what the game did" and "Main plays a round through it". The rest of the header stays as it is, because building the scene, running frames and pressing buttons are still accurate. I am not touching the fields logic and player or any behaviour, so there is nothing for a test to pin down. The only check is that the file still builds unchanged.